In the test scene built for the editor's test play, the HUD camera is just a bare camera. There is nothing to tap to retry the level or to go back to the editor. Testers need those two on-screen buttons so they can cover the full loop: editor, test play, retry, return to the redrawn editor.

Right now the scene setup creates "HUD_camera" with a default Camera at the origin and attaches nothing to it. That means no inGameEditorMenu script exists in the scene, and there are no retryButton1 or pauseButton1 colliders for taps to hit. I'll move the HUD camera out to x = -1000 so it never sees the level. I'll set its orthographicSize to 38.4 so it renders at 10 pixels a unit, and hang inGameEditorMenu on it with HUDcamera pointing back to this camera. The two buttons become solid children at ±40, 30, which should land at screen (112, 684) and (912, 684). I'll note that mapping in a comment so tests can hard-code the taps.

Parenting the buttons to the HUD camera, instead of placing them in world space, keeps them fixed relative to that camera. The menu script probably raycasts through HUDcamera, so that reference has to be set. Tests should tap Retry and BackToEditor and check the scene-load order editor, testLevel, testLevel, editor. They should also check that tile data and the player object survive the round trip, and that winning marks the level as tested.